This page still reaches the database through the old `DB` helper: `DB.New()` for the user list, `DB.GetValue` for the count, and `DB.New()` in the delete and copy web methods. The rest of the project is being moved onto one MSSQL access class, and this page should follow suit, with unchanged behaviour, so the old helper can be retired.

Right now the page gets its connections in two ways. It builds the ungrouped-users table through `DB.New().GetTable(...)` and gets the count through the static `DB.GetValue(...)`. The `delete` and `copy` web methods also take an `MSSQL` instance from `DB.New()` and then call `Select` on it. `DB.New()` already returns an `MSSQL`, so I can construct `MSSQL` directly wherever a connection is needed. That matches the other pages being converted, which now call `new MSSQL()` with `Select` and `DoCommand` in place of `GetTable`, `Get_Data` and `Editdel`. I keep the SQL text and the concatenated `sys_adv.not_objects` filter exactly as they are, so the queries themselves stay the same.

The part I need to check is the count. `ret[2]` gets whatever `DB.GetValue` returns today, and `ExecuteScalar` has to hand back a value of the same type (probably a string) so the assignment still compiles and the client sees the same format. I should also confirm that `new MSSQL()` picks up the same connection string `DB.New()` used. Once every caller is moved, `DB` can be deleted; that needs a search across the project. A test should check that the user list and the count agree for group code 0, and that delete and copy still return their usual result strings.